The test suite covers the ALG DSAB record, which checks that its DBNA, DBAN and DBAG blocks are found and that missing mandatory blocks are reported. Nothing covers the ALG DSNE record (version 3, 168 bytes), which carries the same blocks plus a DBNE block. I want a test showing that DSNE locates DBNA, DBAN, DBAG and DBNE at their lengths, checks the fields of an empty DBNE, and reports the missing DBSA/DBNB blocks. Without it, a regression in DSNE block parsing would go unnoticed.

The existing DSAB test builds everything inline. It writes out the whole front part of the record: tag, version "03", "ALG  ", a company number, a timestamp, the flags and a date of "20230101". It also builds the DBNA, DBAN and DBAG block strings. Then it passes the record and the blocks through R to AlgCheck.pfd_svchk_alg_dsab with 67 and the shared Header and Date. It asserts the exact error code list "DSAB665,DSAB750,DSAB667,DSAB668,DSAB740".

A DSNE test needs the same common front and the same three blocks. Copying them inline would double a long, fragile literal. So I pull the shared front into a helper, AlgFront(tag), that only swaps the four-letter tag. The three blocks become static readonly strings: AlgDbna, AlgDban and AlgDbag. The DSAB test then just appends its own tail ("JJJN", the "00"/"N" fields). Its expected codes must stay exactly as they are. This is a check that the refactor kept the byte layout unchanged, because the front string is the same sequence of pieces, with the same "DSAB" tag passed in.

For DSNE I append the record's own tail: "JJJNJ", "00", "N", "N", "N". I pass AlgDbna, AlgDban and AlgDbag, plus a DBNE block made of "DBNE" padded with spaces to 100 characters. A blank DBNE makes the field checks inside it fire, so I expect a DBNE010 code. Since DBSA and DBNB are absent, the missing-block codes should appear as well. The entry point is AlgCheck.pfd_svchk_alg_dsne, which I assume takes the same arguments as the DSAB one. I still need to check that signature and confirm that 100 is the length the checker uses to step over DBNE.

For the assertion I use StartsWith on "DSNE750,DSNE688,DBNE010", not full equality. The empty DBNE will probably produce a long tail of further field errors. Listing all of them would make the test brittle without adding meaning. The prefix still pins down the main points. The record-level codes come first, which shows the blocks before DBNE were found at their lengths and did not make the parse drift. DBNE010 then shows the DBNE block itself was located and checked.

One thing to confirm when running is that this prefix order matches the order in which the checker reports errors. If the missing-block codes come after the DBNE field codes, the expected prefix has to reflect that order.